The Outlook add-in no longer builds against the current LanneVan converter library and the current layout of the Globals helpers. This file still checks for the old success value of the converter response and reaches the SQL lookup through the old BL qualification. It should compile again, and .eml-to-.msg conversion and diary step deletion on failure should keep working as they did.

In this file, OutlookCode converts an .eml item to .msg with LanneVan.Pose.ConvertToMSG. It takes the converted file and sets sItemExt to ".msg" only when the response equals ConverterResponse.Success. Otherwise the item keeps its .eml path and is copied as it is. The converter's success member is now called ok. Other callers compare against ok too, including ones that used Success or NoError before. So the name here no longer resolves, and I rename it to ok. I do not reshape the logic, because the fallback to the .eml path still needs to hold exactly as the comment describes. The two cleanup paths that delete a diary step call BL.Globals.GetSQLStatement("DeleteDiaryStep", diaryID). The rest of the project calls Globals directly, so I drop the BL qualifier to match. I still need to check this file's imports to be sure Globals resolves to the same class and not some other Globals.

The other callers of the converter and the KillKHDataObject and question-form references move in step elsewhere. Any remaining use of Success or NoError would stop the build, so I search for them. For tests, I would check three cases. A good .eml becomes a .msg with the ".msg" extension. A failed conversion leaves the .eml path in place. A failed attach still issues the DeleteDiaryStep statement for the right diary ID.